When the player dies, the game over menu shows the coin and ad continue choices straight away. There is no step where the player first chooses to continue, and the Continue Button itself does nothing. The continue choices should stay hidden until the player presses Continue. Picking either choice should close them again. A run should allow only one continue: on a second death the Continue Button should be greyed out and pressing it should open nothing. This keeps the game over screen uncluttered and matches the intended one-revive-per-run design. The tests and the console run should exercise this flow.

Right now the game scene builds the Continue Screen as a child of the Game Over Menu with no active flag, so it probably starts shown. The Continue Button is created inside that screen with no click action. The Coin Continue Button and Ad Continue Button sit beside it and can be clicked as soon as the menu appears. The door tests rely on this: they click Coin Continue Button directly after Die. In the ad test, once a skipped ad has closed the screen, the test reopens it by calling SetActive(true) on the screen by hand. That call is a sign that the scene offers no real way back into it.

I will build the Continue Screen inactive and move the Continue Button up onto the panel. Its click will activate the screen. Each of the two choice buttons gets a second action that deactivates the screen after calling CoinContinue or ShowAd. Wiring this in the scene builder, rather than inside the menu component, keeps the open and close behaviour next to the layout. The one-continue rule needs the Continue Button's interactable state to go false after a continue is used. Whether the menu component already does this needs a look. If it does not, it has to be added so that a non-interactable button does not open the screen.

Every test that continues now needs a Continue Button click before the choice. The manual SetActive in the ad test becomes a real click. The ad test also continues twice. A finished ad revives the player, and later a no-ad continue must still work. Since a run allows one continue, the second continue has to happen in a fresh run: restart, step through the tutorial continues, then die again. The console program should loop on game over. It takes the offered continue through the ad path, which revives at once because no ad is ready. Once no continue is offered, it returns to the menu.

A new test should pin down several things. The screen starts hidden after death and opens on Continue. A coin continue with 30 saved coins revives the player and probably leaves 20 collected coins. On a second death the Game Over Menu shows with Continue not interactable. Clicking Continue then leaves the screen closed and the coin count unchanged.